The program-of-work branch type enumeration is referred to under several inconsistent spellings across the revision screens (FeuilleDeTravail, FeuilletTravail, eFeuilletTravail, BranchLeaveType, eCycle, CYCLE and similar). The enum members now have one canonical naming, and every consumer must use it so the solution compiles and worksheet branches are recognised consistently.

In this file, the dossier-control consultation row model switches on ProgTrvBrancheType in two places. One picks the tree icon: for a worksheet branch it returns the print icon when FeuilTrv.TypeFeuille is Edition, with a specific-dossier variant. The other builds the clipboard nature label per worksheet type. Both still name the worksheet case ProgTrvBrancheType.FeuilleDeTravail. The enumeration uses the single member name FeuilleTravail, so that old name probably no longer resolves and the switch cases break. I rename both cases to FeuilleTravail and leave the branch bodies as they are. I don't add an alias member on the enum. That would keep several spellings of the same type alive, and the point is to get down to one.

The same cleanup reaches other files. The delete confirmation uses FeuilletTravail. The UIRules code that collects worksheet branches uses BranchLeaveType. The branch creation commands use eCycle, eChapitre, eQuestion and eFeuilletTravail, and the grid code uses CYCLE. Compiling the whole solution is the real check. A test should confirm that a worksheet branch still gets the print icon and the right clipboard label.